On the map, once a piece's pack is finished, its pack icon drifts upward each time the piece's display is refreshed, so after a few refreshes it ends up in the wrong place, and the stars drift with it. A finished pack's icon should be raised once and then stay put however often the piece refreshes.

When `HasUncompletedPack()` is false, this method dims `foundedSprite` and sets the scale of `foundedObject` and `foundedObjectBright` to 0.6, which is harmless to repeat because those are absolute values. The 0.3 vertical shift is different: it is added with `+=` to the current localPosition. Each call raises both icons again, and `_stars` follows because it is placed relative to `foundedObject`'s position. The code comment already warns that a second call shifts the icon again.

I could store the base positions and assign base plus offset, but that means capturing them at the right moment and would also affect the uncompleted branch. Instead I'll add a `packIconRaised` field on `MapPiece` and apply the offset only when it is false, then set it. Dimming, scaling and star placement can still run on every call. One edge case: if a piece could go back to having an uncompleted pack, the else branch probably needs a look so the flag or position is reset. A test should call the method twice on a finished pack and check that both icons sit exactly 0.3 higher, and not 0.6.